Our spec and normalizer code is cluttered with leftover markers. There is a blanket SYSLIB0014 warning suppression, and there are "ALIGN-FIX"/"COMPAT-FIX" tags in comments that no longer explain anything. I want these cleaned out so readers see only meaningful documentation and real compiler warnings, with no change in behavior.

In SYSAFEN_ApplyContext a file-wide "#pragma warning disable SYSLIB0014" sits right after the namespace declaration. SYSLIB0014 flags obsolete web-request APIs. A file that builds a context from JSON and chat messages probably has no use for those, so the pragma most likely hides nothing. If something did trip the warning, I would rather see it than keep it muted. The UserMessage doc comment and the inline comment where UserMessage is assigned both start with an "ALIGN-FIX:" prefix. That prefix is process history, not documentation, so I strip it and keep the German explanation as it is.

This is cleanup only. The properties, the initializer and the JSON parsing stay exactly as they are. The same sweep goes through the DSL normalizer, the spec parser and the trigger builder. There I drop the same pragma and the fix tags, and rename cryptic locals like t, s and st. The test is mainly that the project still builds without new SYSLIB0014 warnings and that existing ApplyContext parsing tests still pass.